The parameter of PopUpAlert in GUIEvents is named num. The name says nothing about its job. That job is heavy: the value picks which mode's alert text appears, where the alert sits, and, through its sign, whether the buy button shows. Anyone reading the method or calling it has to reverse-engineer that. The doc comment is no help because it also just says "num". Rename the parameter so the name states what the value means, and update the summary comment to match. Behaviour must stay exactly the same, since this is purely for readability and maintenance.

PopUpAlert takes a single int. The code reads it as an alert selector. A value of -1 or 1 places the alert above smashNCrashButton, sets inProgress to 1, and picks smashNCrashDisToUnlock for -1 or smashNCrashDis_Unlocked for 1. A value of -2 or 2 does the same for policeCrashButton, using policeCrashDisTounlock or policeCrashDis_Unlocked. A value of 3 shows drift_dis above driftButton. Separately, the sign decides whether the child Button's Image and its first child are visible, since both are driven by a "less than zero" check. Calling that value "num" hides all of this. The summary comment inherits the same vagueness.

I'll rename the parameter to alertType, because it selects which kind of alert to show, and change every use inside the method. The uses are the three branch conditions, the two ternaries that choose text, and the two visibility assignments. The doc comment gets the new name too. I'm leaving the int itself alone. An enum would describe these cases better, but it would change the signature and every call site. It would also need a way to carry the locked/unlocked sign, which turns a readability fix into a redesign. I'm also leaving the odd "?true:false" forms and the empty lines as they are, to keep the edit strictly a rename.

In C# a parameter name only matters to callers that use named arguments. Callers that pass the value by position are unaffected. I should search the project for any call written as "num:" against PopUpAlert. I also need to check how the method is wired up. If a Unity button event calls it with a serialized int argument, the wiring is by method name and is unaffected. No logic changes, so a test only needs to confirm the same text, position and buy-button visibility for -2, -1, 1, 2 and 3.